The Piramida EDI import service has hard-to-read names. One is the single-letter serializer variable `x`. Another is the `z` variable that holds the id returned when an Ira row is created. The zaglavlje-to-Ira mapper also builds a temporary object only to return it. We want clearer, self-explanatory names and a more direct mapper so that future maintenance is easier. Behaviour must not change at all.

Deserialization creates an XmlSerializer for Edi, names it `x`, and passes the result through ProveriStavke before returning the dokument list. When each Ira is saved, the result of iraRepository.CreateAsync goes into `z`. If it is greater than zero, it becomes ira.Id, the Ira is added to irList, and rbr is incremented. EdiDokumentZaglavljeToIra fills a local `ira` from the object initializer and then returns it. Nothing here is wrong, but `x` and `z` tell a reader nothing. This matters most for `z`, because the `> 0` check only makes sense once you know it is the newly created id.

I'm renaming `x` to `serializer` and `z` to `noviId`, which matches the Croatian naming already used in the code. I'm also having the mapper return the initializer directly. A larger restructuring is out of scope, because the goal is readability with no risk. The comparison, the assignment order, and the initializer's field values all stay the same. Existing tests for deserialization and Ira creation should pass without modification. If anything, they should confirm that a non-positive id still skips both adding to the list and incrementing rbr.